ExportTypeEnum carries a set of long-named values (Default, Payment, Piecework, UtilizeTime, Various, None, Miscellaneous). They overlap the letter codes P, C and L that setups actually use. Because of this, "various" exports are classified inconsistently across the code. The long-named values should go. All various-export routing, classification and table lookups should agree on P, C and L, with F used for absence.

Right now GetApiExportTableNameByExportType maps F to AbsenceTableName and maps Payment, Piecework and UtilizeTime to VariousTableName. IsVariousSetup checks P, C and L. So a setup typed P, C or L is classed as various elsewhere but probably hits the ArgumentException branch when the API export table is chosen. IsVariousExportType adds a third definition (C, Default, P), and the WinTid dictionary keys on Various, None and Miscellaneous. Rather than adding P, C and L next to the old names, I am deleting Default, Payment, Piecework, UtilizeTime, Various, None and Miscellaneous from the enum. Every leftover reference then fails to compile, so no definition can be quietly missed.

The table switch becomes F to absence, P, C or L to various, and anything else throws as before. IsVariousExportType and the WinTid dictionary switch to P, C and L. The absence-row filter in the dismiss path uses AbsenceExport in place of SicknessPayment. Persisted data or parsing that may still hold the old names needs a look. Tests should check that P, C and L resolve to VariousTableName, F resolves to AbsenceTableName, and A, S or Balance still throw.